The alert balloon in the streaming UI leaks GDI resources. Each alert leaves behind an icon bitmap and two fonts that are never released. Also, stopping the alert display drops the timer but keeps pending alerts queued, so stale alerts can come back later. Alerts should release what they create. Stopping should clear pending alerts so the next alert shows right away.

In the method that shows the balloon, every call picks an icon by `iconType` and assigns a fresh bitmap to `_BallonMessageIconBitMap`. The comment I am adding notes that each resource access creates a new bitmap, so the previous alert's one is released. Before the switch, I'll dispose the old bitmap if it isn't null. The switch reassigns the field in the cases I know of, but I should check that every path does, so nothing later draws with a disposed bitmap. The same method builds `referenceFont` and `BallonMessageFont` only to measure and draw text. Once `DrawAlertMessageBitmap(_MessageWindowBitMap)` has run, both can be disposed. A `using` block would be tidier, but explicit disposal after the last draw keeps the change small.

`StopAlertMessage` currently stops and disposes `_BallonMessageProcessTimer` but leaves `_AlertIconType_Queue` intact. A later `ShowAlert` then probably sees a non-empty queue and waits, or replays old alerts. Clearing the queue matches what callers expect from "stop", and I'll update the summary to say the next `ShowAlert` appears at once. A test should cover two things: repeated alerts don't grow the GDI handle count, and `ShowAlert` right after `StopAlertMessage` displays immediately with no leftover alerts.